Under Mono, the payments grid in the main window loses its layout after a payment is saved and again after one is deleted. The grid is refreshed without asking for its layout, and the columns it rebuilds show raw field names, lose the currency format and reveal the hidden key. The captions, formats and hidden key should stay in place after every refresh, on Mono as on the framework.

Each grid refresh applies its layout only when bMiseEnFormeVisuelle is set or when a per-grid guess says the columns were rebuilt. The guesses vary from grid to grid: a key column at a fixed index is visible again, or its Name differs from "NoSeq", "rvNoSeq" or some other variable. Under Mono, giving a grid a new DataSource builds new columns, while the framework keeps the old ones. These guesses are tied to column indexes and names, so they are fragile, and the payments grid probably has no reliable guess at all. That explains why its captions, "c" format and hidden NoSeq vanish after a save or delete.

I would rather have one rule than patch another index-based check. Columns that were just rebuilt all have a HeaderText equal to their DataPropertyName, and columns that were already laid out do not, because their captions were translated. A Module1 helper, MiseEnFormeAAppliquer, returns true when asked or when that holds, and every grid (Frm_Main, Frm_Personnel, the global lists) uses it. On the framework the kept columns keep their captions, so nothing runs twice. The payments grid's refresh is switched to this helper as well. An emptied grid still has columns, which is why the test deletes down to zero rows. The test adds a vehicle and a 350 payment and checks that column 2 reads "Montant". It then deletes the payment from tpFraisLocation and checks that RowCount is 0, the caption is still "Montant", the format is "c" and NoSeq is hidden.